The private boolean `flag` in the chest cooldown timer has a name that says nothing. It actually records whether a server time has arrived yet, and it gates both the one-time first start and the per-frame readiness check. It should be renamed so readers can tell what state it tracks, with behaviour left exactly as it is.

The timer polls a time endpoint. When a download succeeds, the coroutine parses the text into `deltaDT`. On the first success it sets `flag` and calls `FirstStart` once, then waits 30 seconds before polling again. `Update` does nothing until `flag` is true. After that it sets `Ready` whenever the stored `DT` is at or before `deltaDT`. So `flag` really means "we have a server time to compare against". Its current name hides that, and that matters because `Update` relies on it to avoid comparing against an unset `deltaDT`.

I'm renaming it to `serverTimeReceived`. The field is private and unserialized, so nothing outside the class or the inspector should depend on the name. It appears only in the declaration, the coroutine branch and `Update`, and all three get the new name. No logic changes, so no new test is needed. A check that `FirstStart` runs exactly once and that `Ready` stays untouched before the first response would still pass.